The level data tests don't catch a level whose goals include colour flowers but whose element colours are only a subset of the palette. A colour flower has one petal per colour, and only a piece of that colour clears it. In such a level some petals can never be cleared and the goal cannot be finished. The tests should reject those levels.

Inside the per-goal loop, the test already checks that each goal type can appear in the level. For ElementType.SIMPLE it looks at data.elementColors against the goal's colour. For other types it uses the spawnable mechanic or a regex over the cells. A COLOR_FLOWER goal passes that check as soon as a flower exists, even when the level spawns only a few colours. Its petals need a piece of every colour, so that level is impossible.

I'll add an assertion beside the spawn check, in the same style: for COLOR_FLOWER goals, data.elementColors.Length must equal the number of ElementColor values minus one. The minus one is my assumption that the enum has one non-playable entry, probably a "none" or default value. I need to confirm that in the enum before relying on the count. Comparing counts instead of listing colours keeps the check short, but it assumes elementColors has no duplicates. The failure message names the level so the broken level is easy to find.